The bulk migration user control is hard to read because many local variables and fields have names that mislead or say nothing. A flag called IsValidChar is set when a mailbox name contains a forbidden character. A stream opened only to read the saved bulk data is called "Out". Other names are throwaway ones such as st, xx, mydir, text, message and service1. Please rename them so each name says what it holds. Behaviour must not change, and data files saved by earlier runs must still load. Apply the same cleanup where the bulk export thread code has the same problem.

This control gathers NSF or PST files into a grid and asks for a user name and password on each row. It checks those entries, tests each account against the contacts service, and saves its state to MaintainBulkData.lnf with a BinaryFormatter. The logic works, but several names say the opposite of what the code does. The worst is the field IsValidChar. The block that sets it to true runs when Cells[1] contains characters such as ".", "[", "]", "{", "}" or ";", so true means the name is invalid. Anyone reading a later check on that flag would get it backwards. I will rename it IsInvalidChar and keep its default of false and the condition that sets it exactly as they are.

The load path has the opposite problem. The method that reads MaintainBulkData.lnf opens it with FileMode.Open and passes it to Deserialize, yet the variable is objFileStreamOut. The save path uses objFileStreamOut with FileMode.Create, which is correct there. I will call the reading stream objFileStreamIn so that the two methods no longer look like the same operation. The serialized object in the save path also has a meaningless name, objMailboxComentities. I will call it objSerClass to match objDeserClass on the load side.

The rest are one-off names that explain nothing. The return value of checkMailBoxNames is stored in sCharUserName, but inside that method bResult becomes true when a row's Cells[1] is null or empty, and the caller then asks the user to enter credentials. So I will call the result bIsMailboxNameEmpty. It is probably not the only condition that method reports, so I should read the whole body before settling on the name. The local st inside the method becomes strMailboxName. Other renames follow the same pattern: mydir holds .nsf or .pst paths, so it becomes arrFiles; arrNSF is a single path string, not an array, so it becomes strFilePath; xx becomes strStatusCode; service1, which only receives the token and runs the contacts query, becomes tokenService. In the password cell painter, text and message become strPassword and strMask.

I am renaming only and not restructuring. Fixing names alone keeps the change easy to review and keeps behaviour the same. All of these names are locals, or private fields of this control, so they should not be visible outside this file. Even so, I still need to search the project for IsValidChar before renaming it, in case a partial class or designer file refers to it. Every read of each name has to be updated together. For example, arrNSF is used both in the Remove calls and in the comparison inside the DataRow loop, and missing one of those would not compile.

The saved file needs particular care. BinaryFormatter writes the field names of SerializeBulkMigrationClass, such as b_isDemoVer, objSelNsfDataTable, objLstOfNsf, DomainName and objInavalidDataTable. It does not write the names of local variables. I am not touching those fields, and objInavalidDataTable stays misspelled on purpose, so existing .lnf files stay readable. In the export thread code I will apply the same cleanup: the local p_objExportFilter uses the parameter prefix but is a cast local, so it becomes objExportFilter, and m_objNsfToEml1 becomes objOutlookToGoogleApps.

For verification, the build must succeed, which catches any missed reference. A manual run should confirm that a name containing ";" still sets the invalid-character flag, and that an empty mailbox name still shows the "Please enter the User Name and Password for each file." alert. A MaintainBulkData.lnf saved before the change should still load. Password cells should still show one asterisk per character.